When a report whose NETINCOME is expanded carries a local-member row, a plain formula such as =B3-B4 typed under the expanded rows, special copy and special paste onto another sheet (at C3) does not reliably keep that row as a local member with its formula shifted to the pasted position. The same goes for the book after it is saved and reopened. Custom-member rows already survive this. Local-member rows should survive as well, keeping the LM1 member and the relocated formula after a refresh, so that users do not lose their own calculations when they duplicate a report.

The existing test for issue 81 covers the custom-member case. It turns on ActiveLocalMemberRecognition, expands A2, types =B3*2 in B5 and runs ConvertToCustomMember. It then special-copies from B2, adds a sheet, pastes at C3 and checks the last row axis member, [Account].[PARENTH1].[LM1], and the value 2400 in D7. It checks the member again after reopening and refreshing. Issue 85 is the same flow without the conversion, so the row stays a local member, and nothing pins that case down today.

The setup steps for both cases are identical except for the formula and whether the conversion runs. I'll pull them into a private helper, PastedWithFormulaRow(sheet, formula, convert), that returns the target sheet. The issue 81 test becomes one call followed by its own assertions. I'm choosing a helper over a Theory because the two cases assert different things. The custom member is checked by its qualified name and a computed value. The local member is checked by its bare name LM1 and by the formula text. Forcing both into one parameter set would hide that difference.

For the local-member case, the key point is where the formula lands. The source rows B3 and B4 move with the paste onto C3, so the formula should read =D5-D6 in D7. If the paste copies the formula text verbatim, or if it converts the formula to a value, the Formula assertion catches it. LM1 as the last row axis member confirms the row is still recognised as local rather than dropped or turned into a custom member. The reopen step matters because local members live in the sheet's saved state. After OptionsInFileTests.Reopened and Api.RefreshActiveSheet, the reopened sheet must still report LM1 and still hold =D5-D6. A refresh that rebuilds rows without local members would wipe it out.

One edge case: the helper always turns on local member recognition before expanding. The custom-member test already relied on that, so the existing test keeps the same behaviour. I also have to keep Select on B5 before writing the formula, since ConvertToCustomMember probably acts on the selection.

The fix itself lives in the paste and persistence code. That code probably needs to carry local-member rows and their formulas through SpecialPaste and through saved sheet metadata, and I still need to look at exactly where it happens. These tests fix the wanted outcome: the member name on the pasted sheet and on the reopened sheet, plus the relocated formula text in both places.